In the FT2A Touch analog input configuration grid, changing a row's A/D type, data type or signal type through the in-cell combo box only refreshes the one column that was edited. The other settings in that row, which depend on the changed value, keep stale contents or ranges until the user reopens or touches them separately. The row then shows inconsistent values and can be saved that way. When any of these three combos is committed, the whole row should be brought back in line with the new selection.

When editing ends on the analog input grid, the code checks which combo-box editing control is still attached: cmbADType, cmbDataType or cmbSignalType. For each one it detaches the SelectedIndexChanged handler and reads the current row. It then calls UpdateAnalogInputCtrl with the row index, the formatted values of "cmbADTypeColumn", "chkDataType" and "Type", and a column selector. That selector is EnumColumnType.ADType, DataType or SignalType, matching whichever combo was edited. The name suggests UpdateAnalogInputCtrl limits its refresh to the named column. That is the problem: these columns are coupled. A new A/D type can change which data types or signal types are valid, and a new data type probably changes the min/max limits. Refreshing only the edited column leaves the dependent cells out of date.

The smallest fix is to pass EnumColumnType.All in all three branches so UpdateAnalogInputCtrl rebuilds every dependent cell in the row. The three string arguments already carry the row's current state, so nothing else needs to change. I considered working out a precise dependency set per column, for example ADType updating DataType and SignalType but not itself. That would mean new enum combinations or several calls, and it would duplicate knowledge that belongs inside UpdateAnalogInputCtrl. All is already a value of the enum, and it is presumably what the row uses on initial load, so it is the consistent choice. I still need to confirm that the All path in UpdateAnalogInputCtrl does not reset values the user just chose. It should read them from the passed strings rather than from defaults.

Edge cases: the cmbADType branch also resets cmbADtypeSeletedIndex to -1 after the call, and that ordering should stay as it is. Refreshing everything may rebuild combo items in other columns. Since the handlers are detached before the call, this should not re-enter the selection-changed logic, but I should check that the integerMinMax branch after these blocks still sees valid state. If more than one combo reference is non-null at once, the row is now fully refreshed more than once. That is redundant but harmless.

A test should edit the A/D type on a row and check that the data type, signal type and range cells immediately match the new type. The same check applies to changing the data type and the signal type. Values that remain valid should be preserved, and other rows should be unaffected.